The routine that fills MonlistView with monitor modes is hard to read and maintain because its two working variables have names that say nothing about monitor resolutions. The pointer returned by each query and the array it is read into carry names that look unrelated to the data and make the three blocks confusing to follow. Please give them names that describe what they hold, so the active, current and supported mode blocks read clearly. The list's contents, their order and the "Active:" and "Current:" prefixes must stay exactly as they are.

The method runs three native queries in turn: MonitorFunctions.GetCurrentMonitorSettings, then GetCurrentMonitorRez, then GetMonitorRez, with size set to 2000 before the second and third. Each returns an IntPtr and a count. If the pointer is non-zero, the code allocates a MonitorResolution array of that count. It reads each element with Marshal.PtrToStructure, moves the pointer forward by Marshal.SizeOf(typeof(MonitorResolution)), and adds an anonymous row to MonlistView with Name, Width, Height and RefreshRate. The name gets the prefix "Active:" or "Current:", and supported modes get no prefix. If the pointer is zero, the else branch handles the failure, and the next query still runs.

The problem is only in naming. The pointer is called BaseptrAmmoChamber and each array is arrpeAmmoPointer. It is unclear what these names are meant to convey. They suggest something other than a block of display modes, and the "Pointer" suffix on what is really an array of structs misleads the reader further. Anyone checking the marshalling has to keep translating in their head, and that is exactly where a layout or stride mistake would go unnoticed. I will rename the pointer to resolutionPtr and the arrays to resolutions, in all three blocks.

I am holding the scope to renaming on purpose. The three blocks are almost identical, and the code clearly invites pulling them into one helper that takes the query and a prefix. The per-element array is also written and read back at once, so it could be dropped. Either change would alter structure around native memory handling, and the aim here is readability with behaviour left unchanged. The order of rows, the prefixes, the reset of size to 2000, and the fact that the returned address is not kept all stay as they are. A later refactor can build on clearer names.

A few points need care so the rename stays purely mechanical. The pointer is declared once, in the first block, and then reassigned in the next two. It therefore keeps one declaration and only changes its name. Each array is declared inside its own if block, so reusing resolutions in all three does not clash. The existing comments still hold after the rename. The note that IntPtr plus int only moves the local copy is still accurate, and so is the note that supported modes have no prefix. The loop bounds, the stride and the null checks stay as they are.

Nothing outside this method should reference these locals, so no other call site has to change. Other files get similar small tidy-ups to names and comments alongside this one, and those are independent of it. I will make sure every occurrence in each block is renamed together. Missing one would only fail to compile rather than misbehave, but a consistent rename keeps the three blocks parallel.

As for verification, the outcome that matters is that the list fills exactly as before. That means active modes first, then current modes, then supported modes, with the same prefixes and the same width, height and refresh values taken from consecutive structs. A test or a manual check should pin down the row order, the "Active:" and "Current:" labels, the lack of a prefix on supported modes, and that a failed query in one block does not stop the later ones. A clean build confirms the rename left no stale references.